GetModelByCache for TrainOutEmpInfo caches only by record id. A later caller with a different customer token or company gets the record loaded for whoever asked first. Cached results should be reused only by callers passing the same token and company.

Right now GetModelByCache builds its key as "TrainOutEmpInfoModel-" plus the record id and passes it to NetTrmpEnvironment.InProcessCache.GetOrAddCache. The loader lambda captures customerToken and CompanyId, but it only runs on a miss. After the first call, every caller gets the first caller's result no matter what token or company it passes, even though GetModel presumably uses both to decide what comes back. The fix is to put customerToken and CompanyId into the key, joined with "|" so neighbouring parts stay apart. I'd rather do that than drop the cache, since repeated calls with the same arguments should still be cheap.

CompanyId defaults to null, and null concatenates as empty. So a null company and an empty-string company share an entry, which seems acceptable. A test should load the same id under two tokens or companies and check each gets its own loader call. Another should check that repeating the same arguments reuses the entry. Other GetModelByCache variants with the same pattern probably need a look too.